In the helper that runs an action on a separate thread with a timeout, the wait handle's name suggests it signals that "all" work is done, but it only ever tracks the single action. Rename it so the intent is clear to anyone reading or maintaining the timeout logic, without changing behaviour.

The method creates an AutoResetEvent named areAllDone, starts a thread that runs the action inside a try with a catch that squelches exceptions, and then sets the event. The caller waits on it with WaitOne(duration) and, if that returns false, goes into the abort path. There is only one thread and one action here, so "all done" is misleading. It hints at a batch or a countdown over several workers, which this code does not have. The existing comment also notes that Set is not reached when the action is aborted, so the name should describe exactly one completion signal. I'm choosing actionDone, and I'm renaming rather than switching to something like a ManualResetEvent or Thread.Join, because the goal is readability only.

The event is still created unsignaled, is still set only after the action finishes or throws, and is still awaited with the same duration. A rename of a local variable can't change behaviour, so the existing timeout tests are enough: a fast action completes without an abort, and a slow one is aborted after the duration. All three references to the local have to change together.